When the reward description prompt is opened for an Exp or BattleExp reward, it does not set its own title or hero portraits. It shows whatever the previous reward left behind. If it is the first reward shown, it has nothing to draw, and the window does not come up properly. Experience rewards should show their own amount and the heroes it goes to.

In SetData, the switch on reward.Type lets Story, Exp and BattleExp fall straight to break. labTitle and m_sprites therefore keep the values from the last call. On first use m_sprites is still null, and OnUpdate and OnDraw iterate over it. For experience rewards that is a real defect, not an intended carry-over, because the reward has a concrete amount in Param2. AverageExp already builds its own title from Param2. For Exp and BattleExp I'll set labTitle from a "{0} 经验" format with reward.Param2 and fill m_sprites with GetTop5Hero(). The top-five set is probably the heroes that receive plain experience; I still need to confirm that.

Story stays as it is, so I'll narrow the comment to Story alone. Its null-sprite first-use path remains and isn't addressed here. A test should create a fresh form, call SetData with a single Exp reward with Param2 = 100, show it, run one Update, and assert the form stays visible.